The dashboard employee sign-in endpoint currently takes the email, password and reCAPTCHA response as query-string parameters on a GET request. Passwords should not appear in request URLs, because URLs are routinely recorded in logs, error reports and browser history. The endpoint should accept these values as form fields in a POST body, the way a normal login form submits. A GET to the old address should no longer sign anyone in. The existing behaviour must stay the same: wrong password, missing reCAPTCHA or a non-staff account gives a bad request, and an inactive employee is forbidden.

Right now `SignIn` on the dashboard employee controller is marked `[HttpGet]` and binds `email`, `password` and `reCaptchaResponse` from the query. The tests build that URL in two places. `PermissionTests` has a private `SignIn` helper that escapes the password with `Uri.EscapeDataString`. `Api.StaffTokenAsync` repeats the same URL to get a staff token. So changing the verb means changing the controller and both test call sites together.

I'll switch the action to `[HttpPost]` and mark the three parameters `[FromForm]`. That keeps the signature and the call into `permissionRepo.SignInIntoDashboardAsync` untouched. A JSON body would need a new DTO type. Form fields also match what a login form sends. On the test side, the private helper moves into `Api` as a public `SignIn` with the same defaults, and it posts form content instead of building a query. `StaffTokenAsync` then calls it rather than building its own URL. Form encoding handles special characters in the password, so the manual escaping goes away. The dashboard front end and any other client that calls this route with GET will break and still need a look.

The test should keep everything it already checks. A logged-in customer's email gets BadRequest, and so do an empty reCAPTCHA and a wrong password. Deactivating the employee gives Forbidden. After the password update, signing in with "Other#123" gives OK. It should also prove the old form is gone: a GET to `SignIn` with query parameters must return MethodNotAllowed. If it didn't, the change could silently leave both verbs working. Every staff-token test that goes through `StaffTokenAsync` also exercises the POST path indirectly.